The digital port threshold view does not stretch across the width of its parent panel. The label and the threshold's plus/minus control stay bunched at the left edge. They should fill the available width so this row lines up with the neighbouring controls and looks consistent.

In buildLayout, DigitalPortThresholdView sets Halign = Align.Start on itself and Hexpand = true. The PlusMinusGroup it creates for the threshold value has the same pair. In GTK, Hexpand with Align.Start gives the widget the extra space, but the widget still draws at its natural width, pinned to the left. So the expansion does nothing visible, and the control looks narrow next to its siblings. The fix is to switch both to Align.Fill so the allocated space is actually used. I could set a WidthRequest instead, but that hard-codes a size and does not follow the parent.

HeightRequest = 22 and the PlusMinusButtonDimensions.NormalSize argument stay as they are. I still need to check how PlusMinusGroup lays out its children when it is stretched: do the buttons stay at normal size and only the value area grows? I also need to check that the label above still looks right at full width. This is purely visual, so a manual check in the digital ports panel at a few window widths probably covers it better than a unit test.